Two faults in the main form. Closing it can fail when a tab page, asked whether it may close, removes itself from the tab control while every tab is being checked. And saving a file that already exists shows the "file exists" error but then carries on as though nothing was wrong. Both should behave cleanly.

CloseForm loops straight over enhancedTabControl.TabPages. For each page that implements ICancelClose it asks that page about closing, passing a CancelEventArgs. If a page closes itself, or changes the tab collection in that handler, the live collection changes under the foreach. That probably throws, or skips a page. I'll iterate over a snapshot made with Cast<TabPage>().ToList(), so the loop sees a fixed set of pages. That fixes it without rewriting the loop as a reverse index loop. The order the pages are checked in stays the same.

In the later block, when File.Exists(fileName) is true, the code calls PRIVARAApplication.Message with ErrorFileExists and then falls through to the linkFileName check and the rest of the method. A return right after the message stops the operation at that point. A test should close the form while a tab removes itself during the cancel check and expect no exception. Another test should try an existing fileName and confirm nothing further happens after the error.